The bulk (CSV) backup has several gaps compared with what users expect. EML and MBOX exports probably ignore the chosen date range. A mailbox folder that cannot be written as MBOX, for example because its name is too long for a file name, stops the run or fails silently. A PDF folder merge that fails loses the per-message PDFs or gives no explanation. A listed address with no mailbox is not reported in its proper place after the mailboxes before it. Each problem should be visible to the user, and the rest of the run should go on.

The single-user backup form is getting fixes in the same areas. Its MBOX path called Backup on the whole folder collection with BackupOptions.None, which ignores the date filter, and it swallowed any error. If no temporary PST was written, the later FromFile call threw and the exception left DoWork. It is moving to a filtered temporary PST built from ListMessages with the query, and it now shows the error and skips the folder. The CSV status form, frm_backup_csv_status, probably shares this structure, so I want tests for the bulk form that pin down the same outcomes rather than trusting the shared shape.

For the date range, I set chkdate with a 2024 window and limit lstbx1 to alice. I then check that the EML output is exactly Inbox/Hello Alice.eml and Sent Items/Re Hello Alice.eml, and that alice's Inbox.mbox holds only the "Subject: Hello Alice" line. The next test runs without a date filter and expects "Old note" to appear as well. That contrast shows the filter is what drops it, not some other cause.

For the unwritable folder, I need a mailbox with an extra folder whose name is "Archive " followed by 244 x's, too long to become a file name. The new setup.mailboxes_with helper copies the sample mailboxes and adds such a folder holding admin's Welcome message. The test expects exactly three message boxes across alice and bob. It also expects the MBOX output to be just Inbox.mbox and Sent Items.mbox for each user, so the failed folder leaves no stray PST or partial file. Alice's Inbox must still contain both subjects, which proves the run went on after the failure.

For the PDF merge, I seed alice's Inbox output folder with a truncated Draft.pdf so that merging fails. The test expects two boxes: the failure notice and completion. Afterwards the folder must still hold Archive.pdf, Draft.pdf and Hello Alice.pdf, compared in ordinal order so the check does not depend on the platform. The point is that a failed merge must not delete the individual PDFs before a merged file exists.

For the missing mailbox, lstbx1 lists alice and then nobody@contoso.test. The expected boxes are exactly "Backup process is compeleted" followed by "The SMTP address has no mailbox associated with it: nobody@contoso.test", with the typo kept because users see that text. The test also expects alice's three EML files to exist, which confirms her backup finished before the bad address was reported. On the code side, the CSV form's MBOX, PDF and no-mailbox handling still needs a look to match these tests. The single-user form's subfolder lookup changes from inboxfolder to temp_folder, and a missing PersonalStorage dispose is added. The same kinds of slips may exist in the CSV form too.